Measuring a very narrow angle, about one arc step wide, draws a broken arc: its only point comes out as NaN instead of sitting on the arc. Such an angle should still get a sensible arc point on its first leg, so the measurement displays cleanly.

BuildArcLine spreads dn points from v0 to v1 with Slerp, using t = n / (dn - 1). By the doc comment, dn comes from the angle divided by the step in degrees, so 90° with div 10 gives 9 points. When the angle rounds to a single step, dn is 1. The only point then has t = 0 / 0, which is NaN, and Slerp returns a NaN vertex for the arc line. I clamp the divisor with Mathf.Max(1, dn - 1). For dn of 1 this gives t = 0, so the single point lands on the first ray at radius from o. Larger dn is unaffected.

I prefer this to forcing dn up to 2. Two points would leave the documented point counts as they are, but would draw a tiny segment that the rounding did not ask for. An early return would leave no arc marker at all. A dn of 0 already produces an empty range, so it needs no care here. I also update the doc comment to describe the one-point case. The test should measure an angle of about 2.5° with 2° steps. It should check the label, that the arc holds exactly one vertex on the first leg at the arc radius, and that the log stays clean.